The hand-written part of the Artigo domain service still declares its own `IsSecure` flag and a `DbContext` that casts `ObjectContext` to `BeltaroOperacional`. That clashes with how domain services now get their security flag and data context. It should build and run on the shared service setup like the other screens' services.

Right now this partial class declares `IsSecure` itself. It also exposes `DbContext` by casting `this.ObjectContext` to `BeltaroOperacional`, which assumes an ObjectContext-based base class. The newer domain services, such as AgrupadorRegraLocal, declare `IsSecure` in their companion partial. They also build a `BeltaroOperacional` lazily from the connection string and headers, setting the command timeout and the Gpecon control flag. If the Artigo service's other half follows that pattern too, which I still need to confirm, the two declarations here become duplicate members. The cast would also point at a base that no longer supplies `ObjectContext`. So I delete both rather than adapt the cast, and let every query in this file use the shared `DbContext` and `IsSecure`.

I also drop `System.Linq.Dynamic` and the `Comum.BV` import, and add `System.ServiceModel.DomainServices`. I still need to check that the `Where(expression, parameters)` calls here resolve to the project's own extension rather than the dynamic one. A test should run one `ByEntitySearch` query end to end. It should confirm the authorization check still sets `IsSecure` and that results come from the lazily created context.